The shadow volume builder in the graphics code works, but its local variable names are misleading. The array that holds the mesh's index buffer is named as if it held adjacency data. The two triangle edges used for the face normal carry names that do not match the vertices they span. The silhouette edge endpoints and their extruded copies are called temp1 through temp4. Anyone reading or debugging the volume construction has to re-derive what each variable means. The names should describe the data they hold, and the behaviour should stay exactly as it is.

The routine locks the vertex buffer as VertexS and the index buffer as ushort. For every face it reads three indices, fetches the positions and forms two difference vectors. It crosses them into a face normal and keeps the face's edges when the dot product with light is at or above zero, so silhouette edges are left over. For each remaining edge it takes both endpoints and pushes copies away by ten times light. It then writes two triangles per edge into m_pVertices. The logic is fine, but the names misdescribe it. The array called adjacencies is plainly the index buffer returned by LockIndexBuffer. The vector called vec01 is really vec2 minus vec1, and vec20 is vec1 minus vec0. The endpoints and extruded points are called temp1 to temp4, which tells a reader nothing about the side quad being built.

I want a pure rename, so I keep every expression's operands and order intact. The index array becomes indices. The two difference vectors become edge12 (vec2 − vec1) and edge01 (vec1 − vec0). The cross product keeps the argument order edge12 then edge01, because swapping them would flip the normal. That would change which faces pass the dot test and so flip which side casts the shadow. The endpoints become start and end, and the extruded copies become farStart and farEnd. Start and end are declared where they are first assigned instead of in a separate up-front declaration. The six writes into m_pVertices must keep the sequence start, end, farStart, end, farEnd, farStart. The winding of both triangles depends on that order, and the stencil pass probably relies on the winding.

I could also tidy further, for example hoisting Vector3.Multiply(light, 10) out of the loop or collapsing the repeated numVertices++ statements. I am leaving those alone so the change stays reviewable as naming only. The comments already explain the cancellation of shared edges and the extrusion distance, and they still read correctly with the new names. No signatures, fields or other files are touched, and m_pVertices and numVertices keep their names.

There is no new behaviour to test. A useful check is to feed a simple closed mesh, like a cube, with a fixed light direction into the routine before and after the rename. The resulting numVertices and the contents of m_pVertices should be identical element for element. That confirms the normal direction, the silhouette selection and the triangle winding all survived.